FamiliarUC, the control for a family member of the employee file, is opened from FamiliarFltUC and shows a portability import taken from the session. Its markup should compile, and the page should load its controls. Today it reads accessors on the typed family row that this data set does not expose, such as medicina prepagada, disability, special condition and tax dependant. Those reads need to resolve so the control works.

The typed row in this data set already exposes the Is*Null checks for these columns, alongside the one on TelefonoColumn, and it has the underlying column objects: CODMEDICINAPREPAGADAColumn, CodtipodiscapacidadColumn, CodgradodiscapacidadColumn, CondicionespecialColumn, the BENEFICIOSPREPAGADA columns with their start and end dates, and the DEPTRIBUTARIO columns with their start and end dates. FamiliarUC, however, reads them under different names, such as CodmedicinaPrepagada and CodTipoDIscapacidad, with that odd casing. So rather than edit the control, I add read-only properties under exactly those names that index the row by the existing columns. Renaming the columns would disturb other readers. The medicina prepagada code goes through Convert.ToString. The other properties cast directly, so a DBNull would throw. That is why callers should test the matching Is*Null first, and the comment points to those checks.

Alongside this, the model class for family members gains NotMapped fields for the portability data. That way PPContexto's queries on FAMILIAR_TPP keep their columns. The web test adds FamiliarUC.ascx to the probe, and the compiled output should contain "EvbeLio.PP.Web.FamiliarUC:". That is what the test should pin down.